The plugin code references its own types through full namespace paths such as MelveVo.Plugin.Misc.SquarePOSSync.PluginLog.SystemName, which makes it noisy and harder to read. Simplify these references to short names, without changing the log folder that ZENDATRALogger computes.

ZENDATRALogger resolves its log file path lazily. When _logFilePath is still null, it builds a plugin folder from PluginLog.SystemName with the "MelveVo." prefix stripped. If that leaves nothing, it falls back to "Plugin". Both the code and the XML doc cref spell out PluginLog by its full namespace path. Nothing about the behavior is wrong; the long names are just clutter. The same pattern shows up elsewhere, for example the plugin's UpdateAsync calls MelveVo.Plugin.Misc.SquarePOSSync.Logger.InstallLocaleResources.UpdateAsync, so I'm tidying these references together.

Shortening the names only works if PluginLog resolves from this file's namespace or a using directive. I still need to check that, and also that no other type named PluginLog makes the short name ambiguous. The cref has to resolve too, or the doc build will warn. The folder-name logic itself stays the same: the same Replace call and the same empty-string fallback. So a test only needs to confirm that the resolved log path is unchanged, including the "Plugin" fallback.